The product is now MagExplorer, but the write-parameter command still lives under the old SYVETEC.ZalroRel namespaces and imports types from them. Its option and argument help texts also still come from the general string-literal resources, not from a resource set kept for command descriptions. This should be brought in line with the rest of the solution, which is moving to the new naming at the same time. Help output for `--raw`, `<Value>`, `--id` and `--com` must keep showing the same localized text. Communication failures must still be reported to the console as they are today.

Right now the command declares itself in SYVETEC.ZalroRel.Mage.Commands.WriteSubcommands. It imports Mage.Properties, Mage.Resources, Mage.Utilities and several PluginManager and Utilities.Contracts namespaces, all under the ZalroRel root. The catch block names CommunicationFailureException by its full ZalroRel path. Each setting gets its help text through LocalizedDescription(nameof(StringLiterals.…)), using the keys WriteParameter_Raw_value, WriteParameter_Value, Read_Parameter_opt_id and ReadWrite_opt_ComProfile. The Properties import is probably there only for StringLiterals.

The rename runs across the whole solution. WriteParameterFile and the Q3 drive model code are moving to SYVETEC.MagExplorer in the same step, so this file will stop compiling once the old namespaces are gone. I will not add aliases or a compatibility shim for the old root. The declaration, every using and the fully qualified catch type should all move to MagExplorer, so no ZalroRel references remain. Because the catch spells out the whole type path, it needs the same edit as the usings, not just an import change.

For the descriptions I will point each nameof at CommandDescriptions and keep the same key names. Then the resource entries only need to move, not be renamed. WriteParameterFile also moves to CommandDescriptions.WriteRead_arg_File and ReadWrite_opt_ComProfile. Read_Parameter_opt_id is probably also used by the read command, so the key has to exist once in the new resource set and serve both. nameof only proves at compile time that the property exists. I still need to check that LocalizedDescription resolves keys against the resource manager that holds these entries. If it still looks in the old literals, help text would quietly fall back or show empty. Once nothing here uses StringLiterals, the Properties import can go, but I should check that no other member of this file still needs it.

Nothing about behaviour should change. `--id` still defaults to -1 and is passed to GetId unchanged. `--raw` defaults to false, and `--com` still defaults to com://autodetect. A test should render help for the write-parameter command and assert that each of the four descriptions is present and non-empty. It should also check that a simulated CommunicationFailureException from the MagExplorer PluginManager namespace is still caught and written to the console rather than escaping. A build-level check that no ZalroRel identifiers remain would also catch any missed reference.